Several client report queries in this code produce wrong results or fail outright. When the branch or head-office filter path skips its inner loop, the filter text is left with an unbalanced parenthesis, so the generated SQL does not parse. One report joins the unit table on firm number alone, so every client row repeats once per unit. Another joins the ospirupd table with a condition that never refers to the client table at all. All of these queries should build valid SQL and return exactly one row per matching client, with the unit and ospirupd details that belong to that client.

The filter strings lcBranchstring and lcBranchstringho are built up piece by piece and then appended to the WHERE clause after tcMainstring. In the three blocks I am touching, the closing " ) " is written only inside a loop, on the iteration that ends with a break. That iteration sits inside an if. When that if is not taken, nothing closes the group. An opening parenthesis has probably already been written before this point, so the string ends up unbalanced and the database rejects the query. The fix is an else branch on each of those ifs that appends " ) " to the same string the loop would have closed: lcBranchstringho in the first and third blocks, lcBranchstring in the second. I am not moving the closing paren out of the loop into a single common spot. The loop closes it together with its break, and touching that would put the path that already works at risk. I still need to confirm that the opening "(" is written on every route that reaches these else branches. If it is not, the new " ) " would unbalance the string in the other direction.

In one of the report cases, unit u is joined with only u.firmnumber = gcFirmnumber. Every unit of the firm matches every client, so rows multiply. The other case joins unit on both firm number and u.unitcode = cl.unitcode. Adding that unitcode condition here makes this report consistent and gives one unit per client. I am keeping the firm-number literal as it is rather than switching to cl.firmnumber. The WHERE clause already limits CL.firmnumber to the same value, so both give the same result.

The ospirupd join reads d.clientcode = d.client. That compares two columns of d with each other and never ties d to cl, so any ospirupd row where those two columns match joins to every client. It should be d.clientcode = cl.clientcode, which matches how the other joins tie to cl. The join stays a left outer join, so clients with no ospirupd row still appear.

Tests should cover each filter combination, including the one that skips the inner loop, and check that the final SQL has balanced parentheses and runs. For the unit fix, a test should check that a firm with several units returns one row per client with the correct unit. For the ospirupd fix, a test should show that a client's row carries only that client's ospirupd data, or nulls when there is none.